The Atom class is being split into partial files built on the newer shared types, and this part no longer builds against them. It still imports namespaces it does not need (care setups, property editors, care objects, sentences). It refers to old type and enum member names. Its unqualified call to Common is ambiguous. Callers want to look up a child by name and type, optionally choosing recursion, without passing the include-non-visible flag every time. The file should compile cleanly and keep its layout and selection behaviour.

Right now this part of Atom uses names that the new partial base file no longer declares. The field _movableType is now declared as MovableObjectType, so comparing it against MovableType.None fails to compile. The vertical alignment switch still uses VerticalAlign.Middle. The new base declares a VerticalAlign field, but I still need to check that the enum spells centring as Center. The grid snap code calls Common.AspectRect unqualified. With several namespaces imported, Common probably resolves to more than one type, so I fully qualify it as PelteMex.Core.Common. That is less disruptive than reshuffling the using directives.

The imports of PelteMex.APIs.LWData.RefactorCareObjects.CareSetups, PelteMex.Atom.PropertyEditors, PelteMex.LWData.CareObjects and PelteMex.Sentences look unused here. They likely pull in conflicting names or dependencies this layer should not carry, so I drop them. If anything in the rest of this file still needs one of them, the build will tell me. ChildFind today has a name-only overload and the full four-argument form. I add (name, type) and (name, type, bRecurse) overloads that pass false for includeNonVisible, matching the existing name-only overload. The (name, type) form also defaults recursion to true, the same as the name-only one. Callers elsewhere probably already use these shorter signatures, so adding overloads beats editing every call site.

Behaviour should not change. Selectable flags are still set when the movable type is not None. Center snapping still aspect-fits a child larger than its cell. Centring still puts childRect.Y at half the leftover height. A test should check three things: ChildFind(name, type) finds a nested, visible match but skips a hidden one; with bRecurse false it finds only direct children; and vertical centring places a child at the expected Y.